If a quick-view folder's saved parent folder no longer exists, for example because the workspace still points it at a folder id that is gone, reopening the workbench crashes with a stack overflow while it builds the quick-view tree. Such a folder should appear at the root instead, the same way views with an unknown folder already do, so users keep their folders and the workbench still opens. Separately, the left splitter's fallback position is clamped against the wrong splitter's size.

In AddQVFsToQVTree, a folder whose parent is not in the tree yet goes into tempQVFolders, and the method calls itself on that set. If a pass places nothing, the set is the same as the input, and the next call does exactly the same work. So a missing parent id, or folders that point at each other, recurse until the stack overflows. I check for that case directly: tempQVFolders is non-empty and the same size as lstQuickViewFolderTemp. Then I place one folder at the root with AddTreeNodeToQVTree(null, …), remove it, and let the recursion go on. I place only one because its children may now find their parent on the next pass. Dropping the orphans, or retrying a fixed number of times, would either lose folders or still misplace them. I pick a folder whose FolderId is not a key in the pending set, since that is a parent that is truly gone. If every pending parent is itself pending, which is a cycle, I fall back to the first folder so the loop still ends. This needs System.Linq. A test should set a folder's ParentFolder to a made-up id, reopen the workbench, and expect that folder at the root in the usual order.

In the splitter code, the fallback value is computed for spcLeft, but it is clamped against spcMain.Width and spcMain.Panel2MinSize. It should be clamped against spcLeft.Height and spcLeft.Panel2MinSize. I take spcLeft to be split top to bottom, which is probably right, but that needs a quick check.